Printing a lesson from the print dialog on Linux with CUPS does not reliably reach the printer. The existing test for this only counts the pages of the dialog's document. It never presses the print button and never checks that a job comes out. Once the preview has been shown under Mono, a click on print may silently produce nothing. Printing should send a real job to the chosen CUPS printer even after the preview. The test should prove that a job arrives, using the PDF queue. It should also still check the page breaks for a lesson and for the evaluation list.

The current test opens the Druckdialog from the Drucken menu item and checks that "PDF" is among the ComboBox1 entries. It then reads the page count of PrintDocument1 through the Seiten helper and asserts 2. For the evaluation list it opens the dialog via Button5 and counts pages the same way. Nothing in this ever calls Print. A regression in the real print path would pass unnoticed. The Druckdialog print handler resets VokabelIndex, SeitenIndex and ListeIndex and calls PrintDocument1.Print(). Under Mono the preview leaves its own preview controller on the document, so that call probably renders into a preview again instead of sending to the printer. I will set a fresh PrintControllerWithStatusDialog around a StandardPrintController right before Print().

For the test I want an observable effect. The CUPS PDF queue writes each job into ~/PDF. So I count the files in that folder first, treating a missing folder as 0. Then I open the print dialog, wait briefly with Warten so the dialog settles, and click Button1. After that I poll for up to 20 seconds until the folder holds more files than before. The final assertion calls Directory.GetFiles directly, so a folder that never appears fails the test with an exception. That is acceptable.

I do not want page counting to run on the same dialog instance that prints. Seiten probably drives the document through a preview-style controller and advances the indices, and that is exactly the state that breaks printing. So the page checks move to separate Druckdialog instances created in a Using block. For the lesson, Lektion is set to F.Lektionen(0) and the 30 generated lines are added to Vokabeln; I expect 2 pages, since 28 words fit on a page. For the evaluation list I capture D.Liste from the dialog Button5 opens. That list is built from the eight entries in Auswertungen.ini. I copy it into a new dialog with DruckArt "AuswertungListe" and expect 2 pages at 7 evaluations per page.

Separately, exceptions thrown in event handlers under Mono arrive as Application.ThreadException, not UnhandledException. A failing print click would therefore go unseen. I route ThreadException into the existing handler and end the process when the user chooses Beenden. The test then pins down three things: a real job reaches CUPS, and the page breaks for both the lesson and the list stay correct.